Password login on the v1 auth API still goes through the old sign-in path. A null or unknown provider value ends in an unhandled exception instead of a clean "Provider not supported" rejection. The keep-signed-in choice in the login request is not passed on. The sign-in carries no details about the HTTP request it came from. A client that drops the call cannot cancel the work. Login should use the current user sign-in flow and still accept only password sign-in for the internal identity provider. Any other provider value should be rejected cleanly, and logout should keep working.

Today `Login` turns `request.Provider` into an `AuthProviderType` with `Enum.Parse`, ignoring case. It rejects anything other than `Password` with `UnauthorizedException`. It then calls `_signInManager.SignInAsync` with an `AuthenticateByPasswordRequest` built from user name, password, request token and client seed. The comment on that parse already states the flaw: a null provider, or a string that names no enum member, throws from `Enum.Parse` before the check runs. The caller then gets an exception instead of the "Provider not supported" rejection. The old request also never carries `KeepSignedIn`, has no request or scope context, and takes no cancellation token.

I want the endpoint to use `IUserSignInService` together with `ISignInContextBuilder`, injected through the constructor next to the existing services. I keep `IAuthService`, because `Logout` still needs it. The provider check becomes a plain comparison against `PasswordAuthProviderTypeDto.IntegrationId` rather than a parse into an enum. That gives one rule for every input: the password integration of the internal identity provider passes, and everything else, null included, hits the same `UnauthorizedException`. I considered keeping the enum with `Enum.TryParse`. I chose the comparison because the new sign-in model names providers by integration id, not by the old enum, and mapping back would tie this endpoint to a type the rest of the flow is moving away from.

The sign-in call builds an `IntIdPasswordSignInRequest` from the same four fields plus `request.KeepSignedIn`. It passes a context from `_signInContextBuilder.FromHttpRequestDetails(HttpContext.GetRequestDetails(), PredefinedSignInScope.GenericFeatures)`, because this API sign-in is a generic-features scope. `Login` gains a `CancellationToken` parameter, which ASP.NET binds to the request abort, and passes it through. The result is no longer a flag: I match `signinResult is UserSignInResult.Success success` and read the token from `success.Item.Token` into `LoginResponseDto`. The non-success branch after it I leave alone, though I still need to check that it fits the new result type.

One edge case changes behaviour. `Enum.Parse` ignored case, so "password" in any casing used to work. A direct `!=` on what is probably a string is likely case-sensitive, so a client sending a differently cased value would now be rejected. I need to confirm what clients actually send, and decide whether a case-insensitive comparison is warranted. I also need to check that `KeepSignedIn` really exists on `LoginRequestDto` and what it defaults to when omitted.

`Logout` still goes through `_signInManager`, but the auth service's `Logout` no longer takes the `ClaimsPrincipal`, only `currentContext.InitiatorContext`, so the `User` argument goes. Other callers of that overload probably need the same fix. The user-me endpoint elsewhere moves from `UserMePermissions.Admin` to `UserMePermissions.AdminAccess`. The sign-in and permission models under the FS logic namespaces need their imports here, along with the web console extension that provides `GetRequestDetails`. The DI container must be able to resolve `IUserSignInService` and `ISignInContextBuilder`, and that still needs a look.

Tests should pin down several things:
- A null provider, an unknown provider, and the Windows provider each produce `UnauthorizedException`, not some other exception.
- The password integration id reaches `IUserSignInService.SignInAsync` with user name, password, request token, client seed and `KeepSignedIn` intact, the generic-features scope, and the request's cancellation token.
- A `Success` result returns 200 with its token.
- A non-success result does not.
- `Logout` calls the auth service with the initiator context and returns 204.